Scripts that turn the party round with facing4 += 2 can leave the facing outside the four walls 0 to 3, so turning from 3 gives 5 instead of 1. Comparisons between numbers of different types, such as an int and a byte, should also work by value.

The facing4 setter passes whatever it gets straight to StoreValue at ProgramBase + 2. A script that turns round with facing4 += 2 while facing 3 stores 5, which is not one of the four walls. I mask the value with & 3 in the setter so every script that writes the facing benefits. I prefer & 3 over % 4 because a negative result, for example from turning left from 0, still lands on 3 instead of -1. The getter stays as it is. The test sets 3, adds 2 and expects 1.

compare probably treats numbers of different runtime types, such as int, byte and the unclearly named sint, as unequal or unordered. It should convert numeric operands and compare them by value. That work lies in code I still need to look at. The tests should show that 5 against (byte)5 sets cmp.eq, that (sint)3 against 4 sets cmp.lt, and that two equal strings still compare equal, so string comparison keeps working.